The database upgrade steps in the UpdateDB code all end the same wordy way. Each one runs its schema or data commands, then calls AddUpdateVersion to record the new version, stores the result in a local variable, and returns that variable on the next line. This pattern repeats across several upgrade methods, adds noise, and makes the steps harder to scan. Please tidy these endings so each step simply returns the result of recording the version. Behaviour must not change: the same commands run in the same transaction, and each step returns the same value as before.

Each of the upgrade steps I'm looking at follows one shape. It builds SQL strings such as ALTER or CREATE INDEX statements, or UPDATE statements on tables like Lis, Prompt and Sample. It runs each one through opt.ExecuteCommand with CommandType.Text and the shared trans. Under the comment about updating the database version, it then calls AddUpdateVersion(opt, trans, version), assigns the result to a local named v, and returns v on the next line. The local is read only once and has no other purpose, so the two lines say nothing more than a direct return would.

The fix is to make each of these methods return AddUpdateVersion(opt, trans, version) directly and drop the temporary. I considered a bigger refactor: a helper that takes a list of commands, runs them, and then records the version. The repetition in the code does point that way. But that would change the structure of every step, and a few steps do extra work, such as clearing columns right after adding them. I don't want that risk in a readability change, so I'm only removing the temporary. I'm also keeping the comment above each call, because it still describes the line that follows.

On edge cases, there is nothing new to worry about. Inlining an expression that is assigned once and returned right away keeps the order of evaluation. The call still happens after the last ExecuteCommand. Any exception thrown by AddUpdateVersion still propagates the same way, and the return type is whatever AddUpdateVersion yields, just as before. I should still check the rest of the file for the same pattern so the cleanup is consistent. Any other steps written this way probably deserve the same treatment. Callers need no changes because no signature changes.

For testing, the useful checks are the ones that protect behaviour, not the refactor itself. Running each upgrade step against a database at the previous version should leave the same schema and the same version record as before. Each step should also return whatever AddUpdateVersion returns for that version. It would also help to confirm that a failure in one of the commands still stops the step before the version is recorded, so a partial upgrade is never marked as done. If upgrade tests already exist, they should pass unchanged.